Signal events that start a process, or that a running process waits on, can be limited to records matching a filter. Today that filter is ignored: any saved record of the right object and change type triggers the process. For example, a process meant to start only for contacts with a given name starts for every new contact. Waiting processes may move on for a record that does not fit. Listeners should react only to records that meet the filter set on their signal event. A listener with no filter should keep taking every record.

When an entity is saved, the engine collects matching listeners two ways. Stored process listeners from DataStorage are filtered by whether the watched columns changed. Schema listeners are matched on RecordChangetype and, for updates, on changed columns. Nothing looks at a listener's filter. The filter text also never gets there: the storage layer does not write or read a ConditionData column for listeners, and the intermediate catch signal event does not copy EntityFilters onto its instance. So the fix has to carry the filter end to end. Storage saves ConditionData (an empty string when null) and reads it back into ProcessListener. The catch event copies EntityFilters. The engine then checks it.

For the check, I want a helper that returns true at once when ConditionData is empty, so unfiltered listeners behave as before. Otherwise it builds an EntitySchemaQuery on the entity's schema with only the primary column. It gets an IProcessDataContractFilterConverter from ClassFactory with the current UserConnection and uses it to turn the serialized filters into an ESQ filter. It then asks for the entity by its primary key; a non-null result means the record matches. Going through the database is simpler than evaluating filters in memory, and it handles column paths beyond the entity's own columns. It does assume the record is already saved when listeners are resolved, and it costs one query per filtered listener. I still need to look at the precedence of the new condition next to !checkIsColumnChanged in the stored-listener path.

Tests should use a new start signal on Contact insert, filtered by Name. Saving one non-matching and one matching contact must leave exactly one SysProcessLog row for that schema. A second test should cover a process waiting on a contact through a parameter, and check that it continues once the matching contact is saved.